The commitments service (EncargosService) has no way to answer three questions that the budget and balance-sheet code needs about commitments (encargos). Which commitments belong to a given folio? Which commitments of a given economic year fall on the school-building economic classifications? Is a given commitment paid through a cash sheet? Callers currently have nowhere to get these answers. I want the service to expose them as plain lists of commitment keys, or as a yes/no answer, so those callers can filter and mark postings correctly. An empty or missing list of classifications should yield no commitments rather than an error.

Right now the partial EncargosService class ends with a function that reads an "Ultimo" value from a query. It offers nothing that returns commitment keys by folio, by year plus classification, or that checks a commitment's cash-sheet link. Related services show the usage pattern. ContasRelNecessidadesService asks RelacaoNecessidadesService for the school-building needs reports using the year and the school-building classification keys, and then marks matching postings. BalanceteService returns lists of commitment PKs for cash-sheet cases. The commitment side probably needs the same shape of answers: lists of PK_Encargo integers and a boolean.

I'll write three small functions in the same style as the rest of the file. Each one builds SQL from the M_Encargo column constants, runs it with SQL.Q against SubsonicProviderHelpers.Contabilidade with named parameters, and reads values with Try defaulting to 0.

The folio lookup filters on FK_Folio = @IDFolio. The school-building lookup filters on AnoEconomico = @AnoEconomico and uses FK_ClassificacaoEconomica IN a list built with UtilService.BuildIN. I use BuildIN rather than one parameter per key because the list length varies. The keys are integers coming from ClassificacaoEconomicaService.GetPkClassifEconomicaParqueEscolar, so building the list is reasonable, though I should double-check what the second argument of BuildIN does when it is an empty string. The cash-sheet check reads FK_FolhaCofre for the given PK and returns True only when that value is greater than 0. A missing row returns False, and a NULL value should fall to the default 0 through Try.

The main edge case is a Nothing or empty classification list. "IN ()" is invalid SQL, so the function returns an empty list early instead of querying. A folio or year with no commitments simply returns an empty list. No other file has to change for these functions to exist. Callers in the budget or balance code still need to be wired up, and I should check where they expect these names.

Tests should cover four things. First, the folio query returns exactly that folio's PKs. Second, the school-building query respects both the year and the classification filter, and returns an empty list without touching the database when the list is empty or Nothing. Third, the cash-sheet check is True for a positive FK_FolhaCofre and False for NULL, zero or an unknown PK. Fourth, all three return integers and never DBNull.